The shortcuts list in this panel misbehaves in three ways. Each redraw leaves the old rows on screen, so new rows pile up over them. The package labels cover the wrong span of rows whenever the actions are re-sorted so that files come first. Updating an action crashes with a null reference when no existing shortcut is being edited and a new one is being created instead. I want a redraw to show only the current rows, the package grouping to line up with the rows as displayed, and updating to work in both editing and creating modes.

The redraw begins by calling RemoveArrangedSubview on each of ShortCutsStackView's arranged subviews. That only takes a view out of the stack's layout. AppKit keeps it as a subview, so the old rows stay drawn underneath the new ones. I need to call RemoveFromSuperview on each one as well. The other panel's clearing loop needs the same fix, and I'm making it there too.

i1 and i2 are passed to PackageTextCollection together with the stack view, so they should be row positions. Right now they are found by looking up items from ActionsSorter in the unsorted Actions list. AlwaysSortActionsFilesFirst can reorder the entries, so the rows are added in sorted order while the indices refer to the original order. Looking the items up in ActionsSorter itself fixes that. The existing fallback still holds: when no action has IsInAPackage null, FirstOrDefault gives null, IndexOf returns -1, and the +1 turns the second value into 0. Those are the -1 and 0 the comment describes. I'll correct that comment to say sorted list.

UpdateAction assumes actionToUpdate is set. It passes that value to GetActionObject and then reads actionKey and actionModifiers from it. When the user is creating an action rather than editing one, actionToUpdate is null and the method throws. Falling back to newAction covers that case. One subtlety: newAction is reassigned from the wrapper before the `with`. So in creation mode the key and modifiers come from the object just read, and I should confirm that is the intended result.

Tests should check three things. First, redrawing twice leaves exactly one set of rows as subviews. Second, with an action list whose sorted order differs from its original order, i1 and i2 bracket the right rows. Third, UpdateAction runs without error when actionToUpdate is null.